When a designer sets a win event on the win condition in the inspector, the game should run that event in place of the built-in win, for example showing the results screen. The results screen's Next button should then run the designer's win-button actions, once. Today this inspector-driven flow is not pinned down, so levels with custom win sequences can silently fall back to the default win or lose their Next action.

On TriggerWin, WinCondition should clear the ground enemies and then either run its own default win or hand off to the designer's onWin event. The wanted rule is that a configured onWin replaces the default. Whether the event counts as configured probably depends on its persistent listeners, which are the ones the inspector writes, so a runtime AddListener would not exercise that path. I wire onWin to CombatManager.DisplayResults through EngineHost.AddPersistentListener, the same approach the other tests now use for inspector wiring. onWinButtonPressed carries a plain counting listener, because only its invocation matters.

The test boots a battle, adds the WinCondition, an enemy tagged GroundEnemy, and a GameOverScreen on the results screen with a Next button. After one step the enemy must be gone and the results screen active. Five seconds later the game result must still be None, which shows the default win never ran. Clicking Next must call the win-button listener exactly once, which shows the screen routes Next through the win condition.